Creating a watcher on a watchable thread that runs scheduled work at once, such as an inline thread used in tests, can fail or misbehave. The first scheduled job can run before the watcher has its watchable and callback, so the initial value is lost or a null dereference occurs. Watchers should always be fully set up before that job runs, whatever thread is used. Ordered watchables also have no observable form: we want one that emits the full list when initialised and again after each add, move or remove. The thread scheduling helpers should sit with other thread-related extensions, not among the watchable ones.

Today the constructor of ScheduledWatcher stores the thread and then calls iThread.Schedule straight away. The job checks iDisposed and then goes on to register the watcher and deliver the first value. C# runs the base constructor before the derived constructor's body, so when that job is scheduled, the two derived watchers have not yet assigned iWatchable or iAction. On a real watchable thread this is a race that usually goes our way. On a thread whose Schedule runs the action inline, it always goes the wrong way: Add() calls iWatchable.AddWatcher(this) while iWatchable is still null. Test doubles like the inline thread in the new track collector tests make this certain.

The fix I want is to take the scheduling out of the base constructor and put it in a protected Attach() method. Each derived constructor calls Attach() as its last statement, after it has set its own fields. I considered making iWatchable and iAction base-class fields passed through the base constructor. That would not fix everything: any subclass state set after base() would still be exposed. It would also force a common shape on the value watcher and the ordered watcher. Deferring the call keeps "schedule only once built" as an explicit rule. The cost is that every subclass must remember to call Attach(). I will check that the two watchers here are the only subclasses. A subclass that forgets the call simply never registers, which is easy to notice in a test.

The iDisposed check stays inside the scheduled job. A watcher disposed before its job runs still never adds itself. With an inline thread, the job now runs during construction, before the caller can dispose it. That is fine, because the watcher is complete by then.

Alongside this, I am adding a ToObservable overload for IWatchableOrdered<T>. It returns IObservable<IEnumerable<T>> and mirrors the existing single-value overload: Observable.Create wraps CreateWatcher and forwards each list to OnNext. Disposing the subscription disposes the watcher. The ordered watcher already maps OrderedAdd, OrderedMove and OrderedRemove to Changed(). Subscribers therefore get the whole sequence once at initialisation and again after each change. They do not get per-item deltas, which is what reactive callers consuming a list want.

I am moving ScheduleWhenNotDisposed and the two ScheduleTask overloads, unchanged, into a new static class, WatchableThreadExtensions, in the same namespace. They extend IWatchableThread, not a watchable, so they belong apart. Call sites that use extension syntax resolve exactly as before. Any code that calls them statically through the old class name would break, so I still need to search for that.

Tests should pin three things down. First, creating a watcher on an inline thread must not throw and must deliver the initial value. Second, disposing before a deferred job runs must mean the callback never fires. Third, the ordered observable must emit the initial list and then emit again after an add, a move and a remove, and must stop after the subscription is disposed. The track collector test, which drives collection through an inline thread, also exercises the construction order indirectly.